The lockable container's tile entity class is still named SecureTileEntity2. The "2" suffix means nothing and makes the code harder to read and search. The class should carry a plain name, and every reference to it should keep working under that name.

SecureTileEntity2 is a TileEntityLootContainer that adds an owner, a lock, a password and a list of allowed users. BlockLockableContainer creates it in OnBlockAdded and casts to it in its placement, tooltip, activation-command and removal paths. NGuiKeypad keeps a field of that type. The tests in BlockTests and PlacingTests cast GetTileEntity results to it. The "2" suffix suggests a second or replacement type, but nothing else seems to use the plain name, so I am renaming the class to SecureTileEntity instead of adding a wrapper or alias. An alias would leave two names for one thing.

This is a pure rename, so behaviour should stay the same. NGuiKeypad's field is already called SecureTileEntity, which would make the field name and its type identical. C# allows that, but I should check that member lookups there still resolve as intended. In OnBlockAdded I am also renaming the local _te to newEntity for clarity. Any serialization or type lookup by class name still needs a look. The existing tests only need their casts updated. They already cover the container size of 8, ownership, activation commands and bPlayerStorage staying false when nobody places the chest, and they should pass unchanged.